The trip-planner response model exposes awkward member names: the fare key/value entry type is called Fare1, and some location properties carry a redundant "Field" suffix (lonField, latField, alertsField, elevationField). Callers want clearer C# names while the JSON mapping stays exactly as it is.

Right now the model classes mirror the wire names too literally. The fare entry class is Fare1, which says nothing about what it holds, and Fare.fare1 is an IList<Fare1>. The class with bogusNameFieldSpecified has properties named lonField, latField, alertsField and elevationField. Each of these already has a [JsonProperty] attribute naming the JSON key, so the C# property name doesn't drive deserialization. I can rename the C# side freely as long as the attribute strings stay as they are.

I'll rename Fare1 to FareEntry, update the type of Fare.fare1, and fix the summary comment that mentions the old name. I'm leaving the fare1 property and the "fare1Field" key alone, because that is what the JSON sends. I'll drop the suffix on lon, lat, alerts and elevation, and keep their types the same. Other code that references the old names probably needs updating, so I still need to search the project for uses. A test should deserialize a sample response and check that FareEntry items and lon, lat and elevation still get their values.